After loading a GGF (or PGN) game file into the database view, the GUI keeps the file open until garbage collection happens to finalize the reader. Other programs, or a second load, cannot get exclusive access to the file in the meantime. Once a file has been read, the application should hold nothing open on it.

Today makeKifuInfo opens the GGF file with a StreamReader that is never closed on its path. An existing comment even says the file stays open until the object is finalized. makeKifuInfoPGN builds its reader the same way. I'd rather not add explicit Close calls, because those are easy to skip on an early return or an exception partway through parsing. Turning each reader into a using declaration disposes it whenever the method exits. It keeps the existing nesting and needs no rewrite of the parsing loops.

In the tests, the GGF load test already checks the parsed rows. After those checks I can have it open the same file with FileShare.None and dispose it right away. That open throws if anything still holds a handle, so it pins down the release deterministically without depending on finalization. The test needs the Data/ path for this, so I'm pulling the path building out of Load into a small helper that both can call. A similar assertion for PGN would be worth adding if a PGN load test exists; that still needs a look.